Looking up the app id for a window goes through the same raw-pointer path as the process lookup, so the window result depends on hand-written conversion and freeing of a shell-allocated string. The window lookup should hand back the app id string directly, with the shell's buffer released by interop, and give an empty string when the shell gives none. Process lookups should behave as before. This matters because the helper that owns the shell's resolver is moving to a shared, long-lived instance, and its callers should get a plain string.

Today the method builds a resolver, picks `GetAppIDForWindow` when `windowHandle` is non-zero and `GetAppIDForProcess` otherwise, and passes the result through `Melvorix.MsW.RsC` with the matching name. Both calls return an `IntPtr` that is then turned into a string with `Marshal.PtrToStringUni`, and a null pointer gives "". The cleanup after that conversion probably frees the pointer by hand. This puts the window lookup on manual pointer handling that interop can do for it.

I am changing the window member of `IApplicationResolver8` so that `ppszAppID` is an `out string` marshaled as `LPWStr`. The marshaler then copies the string and frees the shell's buffer itself. The three flag outputs become `out uint`. They are BOOL-sized, so this does not change the layout, and nothing reads them. In the method, a non-zero handle now takes its own early branch. It checks the HRESULT under the name "GetAppIDForWindow" and returns `windowAppId ?? ""`, which covers a null app id. The process path keeps the `IntPtr` signature and its existing conversion, now with a direct call and the fixed name "GetAppIDForProcess". I am leaving the process member as it is so the change stays small. Changing the window member's signature means any other caller of `GetAppIDForWindow` still needs a look, including code that is about to use the cached resolver wrapper (`AppIDResolverWin10THROWS`) that is being added next to this.

A test should pin down four things. A non-zero handle returns the window's app id as a plain string. A null app id comes back as "". A zero handle still goes to the process lookup. A failing HRESULT is reported under the right call name. Because `RsC` runs before the return, the window result should only be used when the call succeeded. That is probably how `RsC` behaves, and it is worth confirming.